The admin controllers and the public post controller repeat the same pattern for every API fetch. They cast the result of GetResponse to HttpWebResponse even though nothing HTTP-specific is ever used. They also create an empty UserListResponse or PostListResponse that is thrown away on the next line when the JSON is deserialized. This noise makes each fetch harder to read. The `as` cast also hides where a failure would start, because it would surface later as a null reference. The request, the parsed lists, the ViewBag counts and the views should all behave exactly as they do now, written without the redundant steps.

Each action in this admin controller builds an HttpWebRequest against path plus an API route such as getAllUsers or getAllPost, then calls GetResponse. It wraps the result with `as HttpWebResponse` and reads the stream through a StreamReader. It then assigns a freshly constructed response object, only to overwrite it at once with JsonConvert.DeserializeObject. The dashboard action does this twice, once for users and once for posts, and stores `users?.Count() ?? 0` and `posts?.Count() ?? 0` in ViewBag. The user list and post list actions pass the lists straight to View.

Nothing reads a property of HttpWebResponse. Only GetResponseStream is called, and that already exists on the WebResponse that GetResponse returns. So the cast adds nothing. Being an `as`, it would also turn an unexpected type into a null and a later NullReferenceException rather than failing at the cast. I could switch to a hard cast, but that still asserts something the code never relies on. Simply letting `var` take WebResponse is the smallest honest form. Likewise, the `new UserListResponse()` and `new PostListResponse()` allocations are dead stores. Declaring the variable directly from DeserializeObject keeps the same type and the same value.

The same pattern sits in the public controller under Sample.Controllers, both in the branch that returns the "Home" view with posts and in the plain post listing action. It gets the identical treatment so the codebase stays consistent. I am not taking this chance to add using blocks, dispose the response, or factor the fetch into a shared helper. That would widen the change beyond a readability cleanup, and the repeated blocks are probably worth a separate pass. How the code reacts to a null deserialization result is also unchanged and is a separate concern.

Since behavior should be identical, a test should check that the dashboard still sets ViewBag.Users and ViewBag.Posts to the counts returned by the API, and to 0 when the lists are null. It should also check that the user and post list actions hand the same deserialized lists to their views. A failing request should still raise from GetResponse as before. Compiling cleanly with WebResponse confirms that no HTTP-specific member was in use.